The UI half of the game's entry component gets a start hook and nothing else. Interface code cannot run per-frame work, late-frame work, or cleanup when the component is destroyed. The interface needs those points to stay in sync with the world each frame and release its resources at shutdown.

Right now the class declares a partial StartUI(WorldManager world), which the UI side of the partial class fills in. Update pumps RpcNet and the WorldManager instance. LateUpdate forwards to WorldManager. OnDestroy releases SDKBridge and the WorldManager instance. None of these give the UI a place to act. I'll add three more partial methods, UpdateUI, LateUpdateUI and DestroyUI, next to StartUI. The alternative is a separate MonoBehaviour for the UI, but that would give it its own Unity update order. Partial methods keep the order explicit, and if the UI half leaves them unimplemented they compile away with no cost.

Order matters. UpdateUI and LateUpdateUI run after the world's Update and LateUpdate, so the interface reads state that is already current. DestroyUI runs first in OnDestroy, while SDKBridge and WorldManager still exist. The UI-side file can implement these. A test should check the call order, and check that teardown happens before WorldManager.ReleaseInstance.